When a cell group that still has composers assigned is deleted, the resulting CellGroupDeleted event comes out with an empty (or incomplete) ScriptComposerToDeleteGuidList. It should list every composer the group had at the moment it was deleted. Anything that reads this event to clean up or notify about the group's composers currently misses them, so scripts tied to those composers are probably left behind. Please make the deleted event carry the group's full composer list, and add a test that creates a group, assigns a composer, deletes the group and checks the event.

Today the delete-cell-group handling in the aggregate first removes all cells with RemoveAllCells. It then loops over cellGroup.AssignedComposers and emits an ExperimentComposerRemoved event for each one through AddEvent. Only after that loop does it read cellGroup.AssignedComposers again to build oldScriptComposerGuidList, which goes into the CellGroupDeleted event. The comment there says the list reflects AssignedComposers as the snapshot holds it at that point. That is the cause of the bug: AddEvent probably applies each event to the snapshot straight away. By the time the list is read, every composer-removed event has already taken its entry out of AssignedComposers, so the list ends up empty.

The fix is to take the list before the loop. The loop itself already copies the ids with ToList before iterating, so it does not depend on the collection staying the same while it changes it. Capturing oldScriptComposerGuidList at the same point keeps the two consistent: the composers we emit removal events for are exactly the ones named in CellGroupDeleted. I will rewrite the comment so it says the list is read before the removal events empty AssignedComposers.

I could instead rebuild the list from the ExperimentComposerRemoved events produced in the loop. That adds bookkeeping for no gain. I could also change how AddEvent mutates the snapshot, but other handlers likely rely on events being applied right away, so I don't want to touch that. Reordering one statement is the narrowest change and fits the copy-first style the loop already uses.

Edge cases. A group with no composers gives an empty list either way, and that stays the same. RemoveAllCells runs before the capture. I should check that it does not touch AssignedComposers on the cell group; if it did, the early read would still be too late. The composer entities are identified by ComposerId, and I take the ids in snapshot order. The test has only one composer, so order doesn't matter there.

For the test, I will add a case to ExperimentDefinitionCommandTests. It creates an experiment, then a cell group through CreateCellGroupInternal with one new test cell, then adds a composer with ExperimentAddComposer. The new using directives for the Composer commands and validators namespaces are needed for this. The test asserts that adding the composer succeeds, then sends DeleteCellGroup at the latest version and asserts that the delete succeeds too. Finally it reads the stored events from kit.Repository and checks that the single CellGroupDeleted has ScriptComposerToDeleteGuidList equal to exactly the composer id.

Checking the persisted event, and not the snapshot, pins down the behaviour that consumers actually see. Chaining version numbers from each result keeps the test from failing for concurrency reasons that have nothing to do with the bug.